In ToInfoRow2, the flags that say whether the place's country and location names are empty are called empty1 and empty2. That makes the branch conditions hard to read and easy to mix up. Give them names that say which field each one checks, and keep the output exactly as it is.

ToInfoRow2 sets empty1 from String.IsNullOrEmpty(place.CountryName) and empty2 from place.LocationName. It then picks one of three strings. If both names are present it returns "LocationName, CountryName". If only the country is present it returns CountryName, and if only the location is present it returns LocationName. Otherwise it keeps string.Empty. The numbered names make a reader look back to see which flag is which, and in the mixed cases that makes it easy to swap the two branches by mistake. I am renaming the flags to countryEmpty and locationEmpty. Every condition keeps the same operands, negations and order, so behaviour does not change. This matches the other small tidy-ups going in alongside it, such as renaming action to responseStr and inlining temporary variables.

I am not turning the branches into a string join or a ternary. That would risk changing the ", " separator or the location-first order. A test should cover all four combinations of null or empty country and location. It should check the combined string, each single name on its own, and an empty result when both are missing. It should also treat null and "" the same way.